In the advancement (jinjie) panel, when an item changes from upgradable to material-only, the previous next-level stats still appear in the next-attribute labels, along with their arrows. The panel should show no next-level stats or arrows for material-only items.

When `curAndNextPicId` holds only the current item, the material-only branch in NewJinjie sets `param.curItemID` and calls `fn_SetLeftAndRightItem` with an empty next id. It never clears `param.nextItemID` or `param.nextItemDef`. The `ui.nextAtt` labels and `ui.Arrows` also keep whatever the previous upgradable item wrote into them. So after a refresh from an item that had a next level, old values like the "20" in NextAtt/7 stay on screen. `fn_CompareAtt` then compares `curItemDef` against a stale `nextItemDef`, or dereferences null if there never was one.

In that branch I'll null both next fields, blank every next-attribute label and hide every arrow. I'll also make `fn_CompareAtt` return early when `nextItemDef` is null, because every comparison in it reads `nextItemDef`. Clearing the data alone would only swap stale output for a null dereference. The test should send an upgradable item and then a material-only one. It should assert that the Next node goes away and NextAtt/7 no longer reads "20". Then it should re-send an upgradable item to confirm the Next name comes back.